The ice blast skill's entry logic stores its firing direction in a local named only `vector`. Across this and the neighbouring skill, buff and prop classes, generic names like this make the code hard to read. The local should get a name that says what it holds, and behaviour must not change.

In garterexSkill_IceBlast.OnEnter the local `vector` holds the firing direction. When the Swim buff is active, it takes the weapon's right axis, which also offsets the spawn position by half a unit from the owner's centre before swim.Shot() is called. Otherwise it is built from Vector2.up with a small sideways lean proportional to LastVelocity.x, then normalized, and the spawn position is the Mouth. Either way it is multiplied by 20 to give StartVelocity for the IceBlast prop. So the value is a shot direction, and I'll call it shotDir.

This is a pure rename. I'm not restructuring the branches or pulling the speed into a constant, because that would widen what a reviewer has to check. The same naming pass belongs in the related classes that use opaque locals like `num`, `a`, `a2` and a misleading `down`. Nothing is serialized or visible outside the method, so no other code depends on the name. No new test is needed beyond confirming that the project compiles and the ice blast still fires upward, or along the weapon while swimming.